The price table settings form is hard to maintain because the members it uses have meaningless names. Its base edit form's save button, control registration call and error-message helper, and the price column editor's setup, load and save methods all carry short cryptic names, so nobody can tell what a line does without opening the base classes. Other edit forms share the same problem. These members need descriptive names that say what they do, while the form must behave exactly as it does now, with the same captions, column handling, save behaviour and error reporting.

Right now `LoadFromObject` on `PriceTableForm` sets the caption of something called `jgd` from a string resource. It then calls `jha` on each of the six price column editors with the application, a label resource and `KurzovniListek`, and clears the fifth column header label when the current company is not a VAT payer (`PlatceDPH`). After that it loads from settings, calls `jgn(Controls)` and turns off the save question on close. `LoadFromSettings` calls `jha` again, this time with a single `CenoveSloupce` entry, and `SaveToSettings` calls `jhb` with the same entries. When `Save()` fails, the error goes through `BaseApplication.glb`. None of these names says what the member does, and it is unclear why they are named this way. Readers have to go to the base form or the editor class each time.

From how they are used I can tell what each one is. `jgd` is the form's save button. `jgn` walks the control tree to register controls. `glb` shows an error message, and the sibling forms show `gla` as the plain message variant. On the editor, `jha` is really two different operations that share one name through overloading: a three-argument setup call, and a one-argument call that loads a column's options. `jhb` saves the options back. So I will name them `SaveButton`, `RegisterControls`, `ShowErrorMessage`, `Setup`, `LoadOptions` and `SaveOptions`. Splitting the `jha` overload pair into two names matters most, because it makes the setup-then-load order in this form easy to read.

I am doing a straight rename, not adding descriptive wrappers that forward to the old members. Wrappers would leave two names for every member and keep the cryptic ones in use. I also want no change in behaviour. The six repeated editor calls could become a loop over an array of editors, and the repeated `BaseObject as PriceListPrintSettings` casts could be hoisted into a local. I will leave both alone so the change stays purely about names and is easy to review.

A rename of base-class members is not local. `SaveButton`, `RegisterControls` and the application's message helpers are used by other edit forms such as `OfferFilterForm`, `CompanyEditForm2` and `PriceMassChangesEditor`. Those need the same update at the same time, along with the related members they touch: `jge` as `CloseButton`, `jgi` as `HelpToolButton`, `gla` as `ShowMessage`, and the `jfy` guard as `IsLoading`. Every other caller in the project needs updating too, or the build breaks. The editor's two `jha` overloads have to be renamed separately, and I need to check that no other caller uses `jha` in a way that the new names would misroute. Code comments that still mention old names like `jfy` probably need a look as well.

As for edge cases, because only names change, the order matters only in that it must stay the same. `Setup` has to run before `LoadFromSettings` calls `LoadOptions`, editors 1 to 6 must still map to `CenoveSloupce[0]` through `[5]`, and `RegisterControls` must still run after the values are loaded. The fifth header label must still be cleared only for non-VAT-payer companies. The early return on a failed save must still show the formatted error and return the unchanged `result`.

The compiler confirms that the rename is complete. Beyond that, a test should check that opening the form gives the save button the expected caption and loads each of the six column editors from the matching settings entry. It should check that saving writes each editor back to the same index along with the title and both checkboxes, and that a failed `Save()` shows the error message and returns false.